On machines whose regional settings are not US English, the admin screen's period lock date does not survive a load and save. Depending on the date it ends up with day and month swapped, or it is silently cleared. The saved lock date should match the one shown, whatever the culture.

When a row loads, the code turns PRILockingDate into text with the "MM/dd/yyyy" pattern and puts it in dtpcLockDate. SaveChanges then reads that text back with DateTime.Parse. Both steps use the current thread culture. The "/" in the pattern is the culture's date separator, so the text is not always written with slashes. Parsing with the current culture's day and month order then misreads it. Under a day-first culture such as en-GB, 03/04 becomes 3 April instead of 4 March. A date whose day is above 12 fails to parse, and the catch quietly stores DBNull, so the lock disappears.

The fix is to write and read this one text with the same fixed culture. I'm applying the invariant culture to the ToString("MM/dd/yyyy") call and to the DateTime.Parse in SaveChanges. Changing the display pattern would not help, because the mismatch comes from culture, not from the format string. The parse of dr["PRILockingDate"].ToString() on load formats and parses in the same culture, so it probably round-trips and I'm leaving it alone. A test should set de-DE or en-GB, load a date with a day above 12 and a date with day and month both 12 or below, save, and check that LockingDate holds the same date each time.